The synchronization manager raises progress reports, the completion callback and the completion event on the background thread that runs the sync. Subscribers such as the app and its view models update UI state and bound properties from those handlers. That is wrong or fragile off the UI thread. Progress and results should arrive on the main thread, and the class documentation should say so.

Today the background run wraps ProgressReported in a NonSynchronizedProgress whose handler invokes the event on whatever thread reports. After the try/finally sets IsRunning to false, it calls the callback and then ProcessCompleted on that same worker thread. Every consumer would otherwise need to marshal on its own, and the app's completion handler probably touches pages and view models. I want to post to the main thread with Device.BeginInvokeOnMainThread in one place, both in the progress delegate and around the callback and event. I would rather do that than switch to the plain Progress<T>, which depends on a captured synchronization context that a background thread does not have. The class summary changes from "background thread" to "main thread", and Xamarin.Forms is needed for Device.

BeginInvokeOnMainThread is asynchronous. IsRunning is therefore already false when ProcessCompleted fires, and progress posts may still be queued at that point. The callback keeps running before the event, inside the same posted action. Tests that wait on IsRunning must then drain the main-thread queue before asserting on events. The server tests' WaitForSync does that. Handlers also run later than before, so the app's sync handler should re-check whether a user is still logged in. A test should pin down that the completion side effects are visible only after draining the queue.